The two halves of the game's TCP channel, the send thread and the receive thread, each keep their own copy of the same bookkeeping. Each has a private connection record, a connection list and a per-address count of admitted clients, plus identical code for admitting an address, releasing it and closing every connection. The two copies can drift apart. This matters most for the rule that an address may carry several players and its connections close only when the last one leaves. I want that bookkeeping kept in one place and shared by both halves, with behaviour unchanged.

Today TCPReceiveThread and TCPSendThread each declare a private Link class holding a TcpClient and an ip string. Each has a List<Link> named links and a Dictionary<string, int> named clientIps. AddClientWithIp increments the count for an address under lock(links). RemoveClientWithIp does nothing for an unknown address and only decrements when the count is above one. When the last client of an address leaves, it removes the entry, closes every link with that ip and drops those links. Disconnect closes all links and clears both collections. The server's admission test, clientIps.ContainsKey(link.ip), appears in the receive loop and in the send thread's target filter. It is the same logic written twice.

I'll move this into one internal class, TCPLinks. It holds the nested Link class, a public All list, the private count dictionary, and Admitted, AddClientWithIp, RemoveClientWithIp and CloseAll. Each thread class gets its own instance, because the halves hold different connections and keep their own admission counts. The per-address rule and its comment live in that class, and both static facades just forward to it.

The lock needs care. Callers still do compound work under lock(links): the receive side checks generation before adding a link, and the send side builds its target list by checking Admitted for each link. So All stays public, callers lock the TCPLinks instance, and the class's own methods lock this, which is the same object. Admitted does not lock, and the class says it must be called under the lock. In the receive thread's Disconnect, CloseAll runs inside lock(links) next to generation++. That re-enters the same monitor, which C# allows. The send thread's Disconnect simply calls CloseAll, which takes the lock itself. I could have used static helpers taking a list and a dictionary, but then the right lock object would be a convention each caller has to remember. Keeping everything in one object makes the lock object and the data the same thing.

Every reference to Link in both files becomes TCPLinks.Link. Each links.Add, links.Remove and links.FindAll goes through links.All, and each ContainsKey check becomes links.Admitted. The generation handling, the listener code and the send loop's error path, which removes and closes a failed link, keep their current form.

A test should pin down the counting. Add the same address twice, remove it once, and its links stay open and it stays admitted. Remove it again, and only the links with that ip close, and Admitted turns false. Removing an address that was never added does nothing. CloseAll closes and clears every link and forgets all admissions. A separate check should confirm that the send and receive instances stay independent.